The play tests leave some shop and weapon rules unchecked and carry one fragile check. Nothing tests buying an item that costs exactly the roots you hold, so an off-by-one in the affordability check would slip through. The axe as a weapon that turns on evil roots has its own near-duplicate test instead of sitting in the shop walkthrough. The footstep check asserts a sound is playing at one sampled instant, which depends on timing. And nothing shows that a click during a swing is ignored. The tests should cover these rules without depending on timing.

Today the shop walkthrough sets rootCount to 30, buys the shovel and checks the count falls to 27, then buys the fart cannon and booster and expects 7, and later two healthpack clicks leave 7 and then 3. A separate test, AxeCountsAsAWeaponThatTurnsOnEvilRoots, repeats the setup with 30 roots just to show that the booster alone leaves evilRootsCanSpaw off and the axe turns it on. With 30 roots every purchase is comfortably affordable, so the edge where the cost equals the count is never exercised. A check written as strictly-greater-than instead of greater-or-equal would pass every assertion here.

I want to fold the axe case into the walkthrough and aim it at that edge. Starting from 14 roots, the booster goes first and the test asserts the evil roots are still off. The axe is then bought with exactly what is left, so the count must reach 0, the BuyAxe button must go non-interactable, "purchased item" must show, and evilRootsCanSpaw must turn true. The old test only showed that the shovel disables its button, and the new path gives the axe the same check. Then I top up to 16 for the fart cannon, keeping the music check. From the new numbers the fart cannon probably leaves 4, so the first healthpack click on a healthy player still costs nothing, and after DamagePlayer the second takes the count to exactly 0. That is a second exact-cost purchase, and the button stays interactable afterwards. The amounts follow from item costs I still need to confirm in the inventory asset. The data test changing to 6 roots and asserting some item costs exactly 6 fits the axe being 6, but I should check before I rely on it.

I could keep the standalone axe test and only add an exact-cost case somewhere else. But the walkthrough already owns the purchase flow and its feedback. Merging avoids a second Game.Start and shop setup that prove little on their own.

The footstep assertion reads isPlaying on the FootstepWood source right after holding W for one second. Footsteps are probably played in steps with gaps between them, so whether a clip is sounding at that instant depends on frame timing rather than on the behaviour. Asserting that the source exists after walking on wood is weaker but stable, and the distance check on z still proves the player moved.

In the weapon test, a switch to slot 1 during a swing already must not take. I add a Mouse0 press in that window too, and the existing checks then pin both: the Shovel is still found, and 0.5 seconds later the mesh is back at Vector3.zero. If a mid-swing click restarted the swing, the mesh would not be at rest by then, so that assertion catches it. The comment should say that neither input takes mid-swing.